When the server rejects a guard event post, the guard loses that report for good. If a suspicious-process report fails, the pid is still counted as reported and is skipped on every later scan. An observed-process post that fails is deduplicated by its key in the same way. Any exception that escapes the process scan, such as a failed summary post, also propagates out of the main loop. Failed reports should be sent again on the next scan, and a failed scan pass should not stop the guard. Otherwise a brief server outage hides exactly the processes we care about.

Today the main loop awaits ScanProcessesAsync with no guard around it. Any exception raised inside it, for example a failed post of the scan summary or an error while reading the game process, leaves the loop and probably ends RunAsync. The heartbeat is already treated as best-effort. The scan should behave the same way: catch the exception, write a short message to Console.Error, and still advance nextScan by scanInterval so the schedule holds. I will not catch cancellation separately. A cancelled token surfaces again from the loop itself, and the test expects RunAsync to end with an OperationCanceledException.

The dedup state is the deeper cause. _reportedPids.Add(process.Id) runs before anything is sent, and it is the check itself. As soon as a pid reaches that point it is marked for life, even if PostSuspiciousProcessAsync then throws or the pid is skipped further down. ReportObservedIfNewAsync does the same with _observedProcessKeys.Add(key) before PostProcessObservedAsync. I will split each check-and-mark into a Contains check up front and an Add after the outcome is final. The pid is added after a successful suspicious post, and also after the suppressBackgroundNoise path returns, whether that path returned Observed or Suppressed. The observed key is added only after its post succeeds. A pid that drops out through the early returns between the check and the post is not marked, so it is looked at again next scan. That matches the intent that only reported or suppressed pids count. Wrapping each post in its own try/catch was another option, but then a failure would still need to skip the Add. Letting the exception propagate to the new catch in the loop does that for free.

Edge cases: the alwaysReportThreat path never consults the set, and it keeps doing so. Because the Add only happens once the post completes, a post that throws leaves the pid unmarked. This is not thread-safe if scans could overlap, but the loop awaits each scan in turn.

The test should use the current process as the game pid, with FakeServer failing /guard/events until the first scan summary is attempted. Then it clears FailingPath and waits for a second summary. It asserts that the worker is still running and that exactly two process.suspicious events carry this pid: the one that failed and the retry. That needs a FailingPath on FakeServer that answers 503, and a Worker helper that accepts a config so GuardScanSeconds can be set.